Time entry logon and logoff times, and the leftover not-accounted time added to a duration, get rounded at a granularity the caller never chooses. The rounding step should be stated at each call, so entries land on the intended boundaries and the behaviour is clear to anyone reading the entity code.

Right now the entity rounds `logon` with a bare `Round()` when it sets `LogonTime` and `LogoffTime`. `LogoffTime` is `logon` plus the rounded duration, rounded again. When I fold the not-accounted slice into `Duration`, I use a bare `RoundDown()` on that slice. Each of these leans on whatever the extension methods default to, so the step isn't visible here. The extension methods are probably changing elsewhere to take a step argument. I'll pass 1 at all three sites rather than rely on a default. That keeps the granularity explicit, and it will still compile if the defaults go away or change.

I still need to check what unit that argument means in the extensions (hours, minutes or something else). I also need to find every other `Round()` and `RoundDown()` caller across the project so none keeps a different implicit step. `TotalHoursRounded` on the duration stays as it is. Tests should pin down the values of `LogonTime` and `LogoffTime` for a logon just off a boundary. They should also check a slice that rounds down to zero, so that `Duration`, `WorkingTime` and `LogoffTime` stay unchanged in that case.